Three problems with how radio programmes are loaded and tracked. First, when parsing the programme XML or a completion handler throws, the error is silently dropped: IsReady never becomes true and the user gets no notice. Second, every reload subscribes another handler to the application timer and never drops the old one, so after several reloads each tick refreshes the programmes several times over. Third, unscheduling a reloaded copy of a broadcast leaves the older entry in the scheduled list. Failures should be visible, each tick should refresh once, and unscheduling should actually remove the broadcast.

Today the completion callback in RefreshProgramsAsync wraps parsing, OnRadioProgramLoadCompleted and setting IsReady in a try with an empty catch. Any exception leaves IsReady false and disappears without trace. I want to keep IsReady false in that case, because the load really did fail, but surface the error through the App's ShowExceptionMessage so the user learns something went wrong. I still need to confirm that ShowExceptionMessage works when called from this asynchronous callback. A failed download that simply hands back null XML never reaches the catch, so that path still ends with IsReady true. A test that stops the server and then waits for IsReady on a fresh RadioPrograms should pin that down.

The timer subscription is an anonymous lambda added on every load, and nothing ever removes it. Each old lambda still calls tickAction against whatever _radioPrograms holds now, so the refreshes stack up. The lambda can't be unsubscribed by writing it again, so I keep it in a field, _timerTickedHandler. On each load I unsubscribe the stored handler, replace it, and subscribe the new one. On the first load the field is null, and removing a null handler from an event is a harmless no-op, so no special case is needed. The field belongs to each instance, so separate RadioPrograms objects keep their own subscriptions.

In RadioProgramIsScheduledChanged, the check for an existing entry already matches by Id, but the removal uses List.Remove, which needs the exact same reference. After a reload the instance is usually a different copy, so nothing gets removed. Switching to RemoveAll with the same Id predicate makes removal agree with the lookup. It also clears any duplicates with that Id that might have built up.